In NetworkGNSSEngine's HandlePacketData, the local boolean that records whether a packet id matched a system packet id has the meaningless name "flag". The name should say what it tracks, so the dispatch logic is easy to follow. Behaviour must not change.

HandlePacketData begins with a boolean set to true and switches on packetID cast to SystemPacketID. Ping, None and the other system cases leave it true. The default case clears it. Afterwards the method returns early when the boolean is true or _dataObjectQueue is null, so it only reaches the GNSSPacketID switch for non-system ids while the queue still exists. The variable is called "flag", and the comment above it has to explain that flag means "this id matched a system id". The name carries no meaning on its own.

I'm renaming it to isSystemPacket and rewording the comment to use that name. The alternative would be pulling the system-id check into its own helper, but that moves more code than a naming problem needs. The variable is local to this method, so nothing else has to change. Existing tests should still pass unchanged: an id shared by both enums is still handled as a system packet, and GNSS packets arriving after the queue is cleared are still dropped after only the trace line logged at the top of the method.